The GOG achievement tests and the title job test set kill counts with a bare 666 to trigger the KILL_666 achievement. If the game's kill threshold for that achievement ever changes, these tests silently drift from it. They should use the game's own threshold value.

Right now GogAchievementTests sets Stage.CurrentGameData.KillCount to a literal 666 twice: once before the user is signed in, to check that no AchievementPopUp appears, and once after dropping to 665, to check that KILL_666 unlocks and exactly one pop-up shows. TitleJobTests writes the same literal into a saved GameData slot so that the achievement unlocks when the slot is read back. Each of these is a copy of the game's threshold. Nothing ties them to the value the achievement logic actually compares against.

I'll point every "reach the threshold" assignment at Constants.Achievements.ManyKills, the same value the unlock check should use, so the tests follow it automatically. I'm keeping the enum name KILL_666 as it is. The 665 step still needs a look: it is meant to sit just below the threshold, so it only stays correct while the threshold is 666. The assertions stay the same. They should still show no pop-up while signed out and no unlock just after signing in, then exactly one pop-up after the count crosses the threshold again.